The track path splitter registers and unregisters its controller place/split button handler with a bare action id, 11. This is hard to read and can silently fall out of step with the Rewired input setup. The binding should name the place-object action instead, so intent is clear and stays correct if ids are reassigned.

Today TrackPathSplitter calls player.AddInputEventDelegate for OnInsertWithController on ButtonJustPressed with the literal action id 11. It calls RemoveInputEventDelegate with the same literal in teardown. TrackPathPlacer and VirtualCursor listen on that same id. The placer's comment notes that one press of this button reaches every enabled listener: place, split and virtual click. Because the number is repeated everywhere with no name, nobody reading the splitter can tell which action it means. If the Rewired action list is regenerated and ids shift, every site has to be found by hand. I'll use the generated constant RewiredConsts.Action.PlaceObject instead. It is the same action, so behaviour does not change.

The add and the remove must use the identical value, or Rewired won't match the delegate and the handler leaks. So I change both together, and I do the same in the placer and the cursor so all three stay in step. It still needs a check that the constant resolves to 11. A quick test should confirm that a press still triggers splitting and that disabling the splitter stops it.